The microphone level meter drops to zero whenever the preview is stopped, even when no preview was running and a real capture is feeding the meter. The meter should keep showing the live capture level in that case. Only a preview's own level should be cleared when it ends.

Today StopPreview always writes zero to targetLevel and resets lastSampleAt, whatever its arguments. It does this even when previewClip is null, meaning no preview device is running. The meter is probably also fed by an active capture through the subscriber path. So any call to StopPreview that comes while a capture is feeding samples wipes the displayed level and the freshness timestamp. That makes the meter flicker to zero or look stale. Callers that stop the preview when a real capture starts are probably the usual case.

My fix is to note whether previewClip was non-null at the start, before the clip is torn down. If it was not, I return before clearing the level and timestamp. The previewAttempted and previewFailed reset still runs before that early return. I am keying this on whether a preview existed, not on endDevice or resetAttempt, because those flags say how to stop, not whose samples are in the meter. One edge case still needs a look. A preview stopped while a capture is also feeding the meter still clears the level, but a fresh capture sample should quickly restore it. A test should call StopPreview with no preview active after feeding capture samples, and check that the level and lastSampleAt are kept. A second test should check that stopping a real preview still zeroes both.